The billing screen has fallen behind the forms it opens: the order-entry search dialog, the report selection dialog, the sales commission report and the default reports list have been reworked. Several billing call sites no longer fit them. I want the billing screen to open each of these as before, with the same report type, the same order statuses visible and pre-checked, and the same default reports list. Billing should keep working without any visible change.

Today `ShowSalesCommissionReport` builds a `SalesCommissionForm` directly and sets `CurrentReportType`. The replacement, `SalesCommissionReportForm`, is built through an asynchronous `CreateAsync` factory. So the method has to become `async void` and await the factory inside the `using`. The splash is shown before the await and closed only after the form exists, which keeps the wait form visible during creation. If `CreateAsync` throws, though, the splash probably stays open and the exception escapes an async void method. That path still needs a look. `reportType` is no longer passed to the commission form. I should confirm the new form does not need it.

`OrderEntryForm2` now takes a status argument that carries separate visible and checked sets. Passing `status` as both `Visible` and `Checked` keeps the current behaviour, where every offered status starts ticked. The other billing call sites need the same treatment, including `CreateDefaultSearchCriteria` and the literal `(OrderStatus)127` search.

`ReportSelectionForm` renamed `ReportKind` to `ReportType`. `DefaultReports` now resolves to the wrong type, so I qualify it fully with `MIVITIX.LIS.Reports.Express.ViewModels.ReportCenter`. I prefer that to a using directive, which could make other names ambiguous.

A test should check three things. The commission report opens and the splash closes. The order-entry dialog shows the same statuses, all checked. The report selection form receives `reportType`. `LoadDefaultReportsGrid` should still append the Ungrouped row.